The stand particle code in the JJBAMod.Modules.Stands namespace uses `base.transform` where plain `transform` means the same thing. The redundant qualifier makes the code noisier and out of step with the rest of the project. It should read cleanly with no change in behaviour.

In `SetUpParticles` and `Spawn`, the anchor is picked as the parent transform if there is one, otherwise the object's own transform. `Spawn` also reads `lossyScale.x` to scale the random offset. Every one of these reads goes through `base.transform`. Unless this class hides `transform` with a member of its own, `base.transform` and `transform` give the same component. So the `base.` qualifier adds nothing and makes a reader wonder whether an override exists. I still need to confirm that no such hiding member exists before dropping it.

I am removing the qualifier only. The parent-or-self fallback stays, and the offset maths around `spreadSide`, `spreadUp` and `pullBack` stays as it is. Wrapping the repeated anchor choice in a helper would be a bigger change than this cleanup calls for. Since behaviour should not move, a test only needs to pin that anchoring and scale are unchanged. With a parent, effects should follow the parent. Without one, they should fall back to the object. Offsets should scale with `lossyScale.x`.